When the auxiliary file cannot be written, for example because the chosen folder doesn't exist, the generator still reports success. The form works around this by checking whether the file exists. The generator's own result should say the write failed, so every caller can rely on it and the form can trust it directly.

Right now the generate-auxiliary-file button handler calls geraArquivoAuxPadrao and then only logs "Arquivo auxiliar gravado" if the result is true and System.IO.File.Exists(arquivoAuxiliar()) also holds. The comment in geraArquivoAuxiliar explains why: it starts vRetorno at true and only ANDs it with existence checks. When an exception happens it is caught and saved through erros.Save, but the method still returns whatever vRetorno had reached, which is often still true. A missing folder makes the write throw, so the caller sees success. The existence check on the form patches over this in one place and leaves every other caller exposed.

The better fix is to set vRetorno to false in the catch and update that method's comment to match. Then the form can log based on gravou alone, and the workaround and its comment can go. An empty ECF list or an empty qtdePDVs still returns true without writing anything. That behaviour stays, and the comment should keep saying so. A form test should point txtPasta at a subfolder that doesn't exist, click btnGeraArquivoAux, and expect "Arquivo auxiliar não gravado." in the log.